When a sealed preserved can is opened with a can opener, its contents keep the long shelf life they had while sealed. An opened can should perish like ordinary food. Its remaining fresh time should be scaled back by the config's preservedMultiplier so opening actually matters.

A sealed can gets boosted freshness hours, and the existing test PreservedCanShowsItsMealAndItsContentsPerishSlowly covers that slow perishing. The fault is in the opening step, the sneak-use with a can opener in the offhand: the boost carries over into the opened item, so its tooltip still shows sealed-level hours. The fix is to divide the remaining boosted hours by preservedMultiplier at the moment of opening. Resetting freshness to a fresh value instead would lose the time the can has already spent sealed. I still need to check where the open transition lives and how the perish state is copied there. I should also confirm that the scaled value does not go negative or round up.

The test should go through the same flow as the other tests: Bench, Press, Cook with canningtongs, then wait 420 and open. It should read the tooltip right after opening and again after wait 1200. With the test config, I expect "Fresh for 72 hours" just after opening and "Fresh for 62 hours" after the wait. That shows the hours were scaled once and then count down at the normal rate.